In the controller code that builds the team list of not-published, overdue timesheets, two nearly identical blocks hold the looked-up settings for each account in a local called `ts1`. That name says nothing about what the value is, and it makes the null check and the "thisDay" due-date test harder to read and to compare between the two blocks. The local should have a descriptive name in both places, so the overdue logic reads plainly. Behaviour must stay exactly the same: the same lookups, the same caching, the same skipping and the same overdue decisions.

Both blocks work the same way. They resolve a timesheet settings id for the account, caching it in `accountTimesheetSettingsIdDictionary`. Then they try to read the `TimesheetSettings` from `dict`, and on a miss they call `app.TimesheetManager.GetSettings` and store the result. If that result is null they `continue`, so the timesheet is left out. If its `dueDateMode` equals "dalnono.timesheet.settings.thisDay", they compare `t.endDate.Date` with `DateTime.Today.Date` using a strict less-than. The only problem is the local's name: `ts1` hints at a numbered sibling that does not exist and hides that it is the account's timesheet settings. The first block's comments already talk about "settings", so the name should match them.

I'm renaming `ts1` to `timesheetSettings` in both blocks: the declaration, the `out` argument to `TryGetValue`, the chained assignment with `dict`, the null check and the `dueDateMode` read. The name matches the type, so the new name cannot be mistaken for something else. I'm deliberately not pulling the repeated lookup-and-cache sequence into a shared helper, even though the duplication invites it. That would change structure and reach into logic I only mean to make readable, and it belongs in a separate change. I'm also leaving the doubled parentheses in the null check, the literal mode string and the date comparison as they are. Before renaming, I still need to check that no other local named `timesheetSettings` is already in scope in either method. A clash would either fail to compile or, worse, shadow something.

Nothing outside these blocks should need to change. The local is method-scoped and the rename affects no signatures. Behaviour is identical, so existing tests for the overdue list should pass unchanged. At most, a test could pin down three things: a timesheet with null settings is excluded, one ending before today under "thisDay" is included, and one ending today is not.